In the sales report pages, the methods that fill the unit, floor and house dropdowns call their HousesDB instance by a misleading name. In this file it is called maxUnit, though it returns all houses in a building, unit or floor, not a maximum unit. The sibling report page has the misspelling hosuesDB. The names should plainly say the object is the houses data access, and match across both pages, so the code reads correctly and is easier to maintain.

In this file, ListAllUnit and the two methods after it each create a HousesDB local named maxUnit. They call GetHousesInfo on it: the first with a single key and filter on nBuildingID, the others with key and filter arrays that also cover nUnitSN and then nFloorNo. The name is left over from some other purpose, or just misleading. The object is not a maximum of anything. It is the houses data-access object, and the method walks the whole HousesDetail array it returns. The companion report page does the same job with hosuesDB, a typo. I want one name, housesDB, in both files, because it says what the object is and matches the class name.

This is a pure rename of a method-local variable. Each declaration sits inside its own method, so the three renames here can't collide or shadow anything, and no other code can refer to these locals. I keep the calls, arguments, the int.Parse round-trips and the null and length checks exactly as they are. I don't fold the three near-identical lookups into a shared helper. That would be tempting given the repetition, but it belongs in its own change. The risk is near zero: the compiler will catch any use I miss. No new test is needed beyond checking that the pages still build and the dropdowns still fill as before.